Two scene setups in the Player code each wire up the game controller's drawn path (pieces, materials, field generation) and its main camera, with separately kept copies. They have already drifted apart. This scene should get exactly the same path and camera setup as the main level scene, so the two cannot diverge again.

This builder takes the `Brimerel.UI.Path` component on `go` and sets `FieldGeneration`. It fills the five path pieces by calling `PathPiece` directly and assigns the preview and remove materials. It then grabs `MainCamera()`, parents it under `go` at local position (0, 0, -150), and makes it orthographic with size 30. The level setup in the other builder does the same work, but it routes its pieces through `Asset("PathStraight", () => PathPiece(...))`, so the two copies no longer match. That mismatch is the reason to share one routine rather than fix this copy by hand.

I am moving the path and camera block into a static helper on the same class. It takes `go` and the generation and returns the camera, so the level builder can keep adding its own extras. Those extras are the far clip plane of 1000, the `AudioListener`, the `CustomBlur` pause effect wired to `win.pause`, and `DebugCamera`. None of them belong in the helper, because this scene sets none of them. The wiring after the call, `win.FeldScript` and `disableObjects`, stays as it is.

Two behaviour points need checking. This scene's pieces will now go through `Asset` and not a bare `PathPiece` call. The helper's material lines should probably match what this builder used.

A test should build this scene and check four things:
- all path piece and material fields are set,
- `FieldGeneration` points at the generation,
- the camera's parent, position, orthographic flag and size are correct,
- no AudioListener or blur has appeared on this camera.